The queued-mission-banner test checks more than its subject. Besides proving that banners queued behind an already-shown one appear in order, it also asserts the round has not ended. That ties banner ordering to unrelated gameplay outcomes, so the test should check banner order only.

QueuedBannersShowInTurnPastOneAlreadyShown starts a round with Round() and keeps the GameManager it returns only for one final assertion, Assert.False(game.GameOver). Between those steps it reads mission names through MissionSystem, pushes progression for missions 0 and 2, and waits with RunUntil for Txt_PopupTitle to show each name in turn. None of that needs the game manager. The game-over check is about whether the traffic crashed during the run, which has nothing to do with how popups queue. If it ever failed, it would point at the wrong feature.

So I'll call Round() for its side effect alone and drop the local and the trailing assertion. The round helpers elsewhere are void, and this one probably is becoming one too. I still need to confirm its definition in this file, and whether other tests here use its return value. The test should still pin down only that Txt_PopupTitle reaches names[2] within the 10-unit wait after the earlier banner.